Order draft validation decides admin privileges by checking admin status on the Back server. For order drafts, admin rights should come from the Order server. As it stands, Order-server admins get non-admin behaviour for allocation-block wash-account errors and key comments, while Back-server admin status wrongly grants those exemptions.

In the draft validator, two places ask `_isAdmin.Get(ServerType.Back)`. The allocation-block check raises `AllocationBlockAccountMustBeWash` when the account exists, is not a wash account, and the user is not a Back admin. `IsKeyCommentAllowed` takes its admin branch, which only requires `CustomCompound` to be null, when the user is a Back admin. Order drafts belong to the Order server, so the Back server is the wrong place to look up admin rights. The fix is to query `ServerType.Order` in both places. The rest of the logic stays as it is, because only the source of the privilege is wrong. I also want to look through the rest of the drafts code, and probably its callers, for any other `ServerType.Back` admin lookups that should change the same way.

Tests should cover each case for both rules. An Order admin using a non-wash account gets no error. A Back-only admin now gets the error. Key comments follow the admin branch only for Order admins.